In TrackSelectionUI, the methods that move the track selection to the previous or next entry store the child they select in a local named `transform`. That name shadows the component's own `transform` property, which makes the code confusing and easy to misuse. Rename it to something descriptive so the code reads clearly. Behaviour should stay exactly the same.

In both track-stepping methods I adjust `indexInHierachy`, fetch the sibling with `current.parent.GetChild(indexInHierachy)`, and put it in a local called `transform`. The previous method decrements only if the index is above 0, and the next method increments only if the index is below `childCount - 1`. Then I set that child's `Toggle.isOn` to true and call `SetCurrentTrackPosition`. Because `TrackSelectionUI` derives from `UIScreen`, it probably inherits MonoBehaviour's `transform`. The local hides that property, so anyone editing these methods later could confuse the selected track's transform with the screen's own.

The fix is purely a rename: I call the local `targetTrack`, which says what it holds. I'm keeping the bounds checks, the toggle assignment and the `SetCurrentTrackPosition` call as they are. This fits alongside similar naming cleanup elsewhere, such as `IF` becoming `inputField` in InputManager. No test should notice any difference. The existing behaviour to confirm is that stepping at either end stays on the first or last track and that the toggle state still follows the selection.